In the "today" analytics report code, the method that builds per-user rows copies the `requiredPresenceFrom` parameter into a local variable named as if it held seconds, and then uses only that copy. The alias adds nothing and suggests a unit conversion that never happens. Remove it so the code is easier to read, with no change in the report's output.

At the top of the method, `requiredPresenceFromSeconds` is assigned straight from `requiredPresenceFrom`, with no conversion. By contrast, `generalExpectedUserWorkHoursInSeconds` really is converted from hours. The alias's only use is as an argument to `CustomWorkTimeSettingsHelper.GetRequiredPresenceForUser` when building `ExpectedStartTime`, and that call happens only when `requiredPresenceEnabled` is true. The "Seconds" suffix makes a reader look for a conversion that isn't there, or suspect one was dropped. I'll delete the local and pass `requiredPresenceFrom` directly. The value reaching the helper is then identical, so behaviour can't change.

Renaming the parameter itself might look cleaner, but that would touch the method signature and its callers, which is more than this cleanup needs. I'm leaving `requiredPresenceUntilSeconds` alone, even though it is always `default(int?)` and also looks odd; that is a separate question. I should still confirm that `requiredPresenceFrom` really is in the unit the helper expects, probably seconds, since the old name hinted at it. No test should change. Any existing test that checks `ExpectedStartTime`, with required presence both enabled and disabled, should still pass unchanged.